For an NTC unit, the ECTO parameters page offers buttons for blocks the unit does not have, and the DAC and FAT popups are offered even though the unit has no blocks 7 and 8. The page should offer only the blocks frmMain loaded for that unit, plus the popups over them.

frmEctoParameters builds its buttons without checking which ECTO block tables the unit actually has. frmMain loads only blocks 2, 4, 5 and 6 for an NTC unit. So dtEctoBlock0, 7, 8, 9 and 10 stay null, yet their buttons are still shown. The DAC and FAT popups edit blocks 7 and 8 (FAT uses 6 and 7 in my comment's terms), so they have nothing to work on either. My fix is to set each button's Visible from whether its table is non-null, right after the block tables are set up. btnSys2, btnDAC and btnFAT follow dtEctoBlock7, btnSys3 follows block 8, and btnVAV, btnGP and btnBlock10 follow blocks 0, 9 and 10. I prefer this to branching on ControllerType, because it follows whatever frmMain actually loaded.

frmEquipmentConfiguration has its own DAC and FAT buttons, so I also hide them on its NTC branch. For tests, I will let the shared ReadUnitEcto helper take a type and load only NTC's blocks. Then I will assert that the visible button texts are exactly Cooling, DCV, Heating, Misc, System 1 and Upload, and that the configuration page hides btnDAC and btnFAT.